The code that builds the strength curve from the `strengths` rows is hard to read because of needless casts. Each row is cast through `object` before it becomes a `TNormItem` or `TNADItem`, and every limit is cast to double before it is scaled by 0.001. These casts hide what the code actually depends on and make the range logic harder to follow. I want this section to read plainly while the curve stays exactly the same: the same points, the same closing point on the last row, and the same overflow checks.

Right now the loop over `strengths` type-tests each row with `is TNormItem` or `is TNADItem`. It then casts the row through `object` to the item type. A double cast like that is only needed when the compiler sees no relation between the element type and the target, so here it is noise. If the element type now has a proper relation to both item types, which probably holds alongside the other files in this change, a direct cast compiles and does the same run-time check. The limit handling is similar. Each `lowerLimit` or `upperLimit` is cast to double before being multiplied by 0.001. The 0.001 literal is already a double, so a numeric limit is promoted anyway. That holds whether the limit is an integer or a float.

I am dropping the redundant casts and leaving the control flow alone. I could have merged the duplicated TNormItem and TNADItem branches, but that would change how the code is laid out, and this pass is only meant to make it clearer. Everything else in the loop keeps working as before. The NaN and infinity checks still throw `OverflowException`. A TNADItem still starts from its own lower limit. The `j == strengths.Length - 1` test still adds the closing point. The TNormItem comment about upper limits near zero still describes what the code does.

One thing to confirm is the declared types of the limits. If a limit were `decimal`, multiplying by a double literal would not compile, so the build will catch that. A test should feed in a mix of TNormItem and TNADItem rows and pin down the exact list of Vector2 points. It should include a final row of each kind and a TNormItem whose upper limit is about zero. That shows the output matches point for point.